The printer picker fills its dropdown from the framework's installed-printer list. It should instead be built from the machine's WMI printer inventory (Win32_Printer), using each printer's Name as both the text and the value. The "default printer" first entry must stay, and must still be left out on the "depoout" warehouse-slip path. Whatever selection code reads index 0 there must keep working.

Right now GetAllPrinterList adds a "default printer" item tagged "defPrinter" when source is not "depoout". It then loops over System.Drawing.Printing.PrinterSettings.InstalledPrinters and adds each name as text and value. I want the list to come from WMI, so I'll connect a ManagementScope on the default path and run "Select * from win32_Printer" through a ManagementObjectSearcher. Then I'll add an item per ManagementObject, using mo["Name"]. The rest of the dialog keys off the stored value, so the item shape and the default-entry branch stay exactly as they are. That also keeps the buttonX12_Click assumption about SelectedIndex 0 on "depoout" intact.

This needs a using for System.Management, and the project probably needs a reference to the System.Management assembly, which I'll check. Edge cases: Connect or Get can throw if the WMI service is unavailable, and I'm not adding handling for that here. Name should always be populated on Win32_Printer, but calling ToString on a null would fail. A test should check that the dropdown lists every Win32_Printer Name in order. It should also check that the default entry appears only when source isn't "depoout", and that Text and Value match.